The filter enums used by the client readers, such as FilterSmlapid, FilterGinsesu, FilterEkoscsk and FilterSslsspl, are changing their column-backed members from PascalCase (IxpSmlPri, KtgSml, Fast) to names that match the underlying database columns (ixp_sml_pri, ktg_sml, fast). The Smlapid reader still refers to the old member names, so it no longer builds against the renamed enum. The reader needs to keep filtering exactly as before, on the same columns and with the same fast filter and single-record lookup, using the new member names.

The Smlapid reader builds its filter list in GetFilters. Each column-backed entry is keyed by a FilterSmlapid member: IxpSmlPri, KtgSml, Popis, Nazev, Ac, AcSml and SpidAcSml. The method that returns data wraps c.FastFilter in a GFastFilter keyed by FilterSmlapid.Fast. The method that checks a single record by ixp_sml_pri filters on FilterSmlapid.IxpSmlPri. The FilterSmlapid enum now names its column members after the snake_case columns. The readers that change with this one show the same pattern: FilterGinsesu.ixs_esu, FilterEkoscsk.k_v, FilterSslsspl.dat_zmena. So every reference to the old PascalCase members here is now a compile error.

The fix is a mechanical rename of each member reference. IxpSmlPri becomes ixp_sml_pri, KtgSml becomes ktg_sml, Popis becomes popis, Nazev becomes nazev, Ac becomes ac, AcSml becomes ac_sml, SpidAcSml becomes spid_ac_sml, and Fast becomes fast. I leave the Filter* property names (FilterIxpSmlPri and the others) alone because they belong to the reader, not the enum, and the other readers keep theirs too. I don't add aliases or obsolete members to the enum. The sibling readers move to the new names outright, and a half-renamed enum would be confusing.

SmlStavDisable is the one entry to watch. It isn't a table column, much like GpcIcoOrSharedIco, IcoOrSharedIco and BuCiTxt in the Ginsesu reader and VcetnePobocek in the Ekoscsk reader, which all keep their PascalCase names. So I leave FilterSmlapid.SmlStavDisable as it is. Still, I need to check the enum definition to confirm it wasn't renamed along with the rest. The value type of each filter (GString, GInt16, GBoolean) and the order of the array stay unchanged. That matters if anything indexes filters by position.

A build is the main check. I also need to look for any other code that uses FilterSmlapid by the old names, such as the server-side filter handling, since those references would break the same way. A useful test runs the reader with each filter set, with the fast filter and with a lookup by ixp_sml_pri. It should check that the same rows come back and that FastFilterUsed still holds the fast filter value. That would catch a wrong mapping if the server resolves columns from the enum member name.